Reading the Martel 3001 calibrator through the Martel form does not work properly. A reply whose exponent has only two digits after the sign, such as "03", is not parsed, so the current never shows. Where a current is computed, the mA value loses its fraction and comes out as a whole number, usually 0. The serial port is also opened before the Martel online setup runs rather than after it. The form should turn a normal Martel reply into the correct µA and mA values so calibration can use them.

When the form starts talking to the Martel, it opens Martel_3001ComPort first and only then runs the block guarded by ModuleCalibration.MartelOnLine. I can't say from here exactly what that block configures. It probably prepares the instrument or the port, so the port should be opened after it. I'll move the open-and-report ("Can't open ComPort") block below it and keep its error handling as it is. I still need to check that the block doesn't itself assume an open port.

The reply parsing has two faults. The exponent is taken with text.Substring(text.IndexOf("E") + 2, 3), which asks for exactly three characters after the sign. Text has already been cut at the comma, so a reply ending in "E+03" leaves only two characters, and Substring throws. The switch cases compare against two-character strings like "03" anyway. Strings.Mid with the 1-based start text.IndexOf("E") + 3 begins at the same character and returns whatever is left, up to three characters, without throwing. That is more tolerant than adding a length check around Substring. The second fault is mACurrent = (decimal)(microAmps / 10000u). It divides two unsigned integers and truncates before the cast, so anything under 10000 becomes 0. Dividing by 10000m keeps the fraction. Both the "02"-style case and the "03" case need this.

A test should feed a Martel reply such as a mantissa of 123456 with exponent "+03". It should confirm that TextBoxMartelCurrentmicroA shows 1234 and that mACurrent holds the fractional value, not 0. Under Mono no DataReceived fires, so the test has to call Serialport_DataReceived_Martel_3001_Comport itself once bytes are waiting. The test should also check that the port ends up open after the online setup.